When counting log documents for a ped-ajuste, the controller includes documents that cannot be found or that have no usable document key. A ped-ajuste is built from that key, so these documents should be left out to keep the count accurate.

The ped-ajuste creation (ExecuteActionCreatePedAjust) builds its request from the log document's key. Nothing in the controller checks a log document before it is counted, so a missing record, or a key that is empty once its prefix is stripped, still counts. I want a small private check next to the other job helpers such as the TorrelioEntryJobVO test. It loads the document through _logDocumentService.FindLogDocumentById and is true only when the document exists and DocumentKey.RemoveDocumentKeyPrefix() is not null or whitespace. Checking the stripped key rather than the raw one matters: a key that is only a prefix is of no use for building the request.

The name LogDocHasNoKeyEx reads opposite to what the check returns, so the summary comment has to state the meaning plainly. I still need to look at how RemoveDocumentKeyPrefix handles a null DocumentKey. I also need to wire the check into the place where ped-ajuste candidates are counted. Tests should cover a missing id, a null key, a key that is only a prefix, whitespace, and a valid key.